The text-rendering routine GetWordImage is hard to read and maintain. Its parameter is called `abc`, the font scale factor is `KK`, rectangles are `rt111`/`rt112`, and a measured character size is `ii`. It also contains needless work: arrays allocated and then immediately replaced, SizeF values wrapped in copy constructors, and a string's ToString() call. The routine should read clearly, with names that say what things are, while rendering exactly the same bitmaps and writing the same End_X values. The image-cropping helpers alongside it have the same naming problem and should be tidied the same way.

GetWordImage takes a Graphics, offsets, a zoom and a CsEleText. It loads the element's RTF into a RichTextBox to get the plain text and builds a font scaled by 672 over the DPI and by zoom. It then draws the text into a transparent bitmap, or a black one when the element is inverse. There are three paths. In the single-line path with positive WordSpcace, characters are drawn one at a time and the measurement error is spread over the gaps. In the single-line path without spacing, the string is drawn in one call. The multi-line path wraps characters using a line pitch of four fifths of the height of '中'. Both single-line paths write End_X back to the element. The logic is sound enough, but the names hide it. `abc` is the text element, `KK` is a font scale, `rt111` and `rt112` are just the bitmap bounds, and `ii` is the current character's size.

I want a behaviour-preserving cleanup, so I limit myself to renames and to removing operations that provably do nothing. `abc` becomes `textEle`, `KK` becomes `fontScale`, the bounds rectangles become `bounds`, and `ii` becomes `charSize`. The rectangles live in separate branches, so all three can share one name without clashing. I leave the Chinese comments, the PascalCase locals such as ItemWidthMove and CharFormatMove, and the misspelled WordSpcace alone. WordSpcace is a member of CsEleText, so renaming it would reach into other files. Renaming the other locals would add noise for little gain.

The removals each need a quick check. `new char[strword.Length]` followed by `ToCharArray()` throws away the first array, because ToCharArray always returns a fresh one. The same holds for `cEnglish`. `new SizeF(g.MeasureString(...))` is a copy of a SizeF value, so reading `.Height` directly gives the same float. The pattern `SizeF sz = new SizeF(); sz = ...` collapses into a single initialisation. `strword.ToString()` on a string returns the same instance. The `(float)` cast on `ItemWidthMove / (strword.Length - 1)` does nothing, because a float divided by an int is already float. None of these changes the order of measurements or draw calls, and none changes the arithmetic.

I could go further and wrap the Graphics, brushes, path and font in using blocks, or share the duplicated transparent/black fill code between the three branches. The routine clearly invites that. But it would change object lifetimes and code structure in a change meant to be a pure rename. The bitmap is returned to callers, so disposal semantics deserve their own look. I also leave the division by `strword.Length - 1` untouched. For single-character strings it is worth examining separately, but not as part of this change. The cropping and resizing helpers in the neighbouring file get the same treatment: the aspect ratio `i` becomes `ratio`, and `sGamma`/`dGamma` become `srcRect`/`destRect`. The rectangles must stay in the right argument positions for DrawImage, destination first and then source.

The risk is a rename that misses one occurrence, or a shadowed name. `textEle` and `charSize` are new in this scope, so a missed `abc` would fail to compile rather than quietly bind to something else. I still need to check that no caller passes the argument by name as `abc:`. If one does, it would break, and the project should be searched for that.

A test should render a few representative elements through each path and compare the output with what the current code produces, pixel for pixel. The paths are single-line with spacing, single-line without spacing, and multi-line. Each should run both normal and inverse, and with a Latin-named and a CJK-named font. The test should also check that End_X after the call matches for the two single-line paths. For the resize helper, the 400x200 source asked for 300x500 should still come out 1000 wide and 500 high, and the square crops should still take the centre strip.